When several trial balance reports are added to one request, the serialized JSON collapses them into a single report. It carries only the last report's header, with every detail row from all reports lumped together. The consumer then can't tell which rows belong to which period. Each report should be serialized with its own header and its own detail rows, in the order it was added.

Right now `TarasReportRequestDto` holds a single private `TarasDto` in `_reports`. Each `AddReport` call adds the header and details to that same object. As the class comment says, the result keeps only the last header and accumulates every detail row, and `ToJson` serializes exactly that. With two periods, the first period's header is lost, and its rows end up under the second period's dates. The public `_headerTarasReports` and `DetailTarasReports` lists do keep every header, but the flat detail list can't tie rows to a period either.

I'll make `_reports` a `List<TarasDto>` and have `AddReport` build a fresh `TarasDto` per call, add it to the list, and keep the public lists updated as before. I'll update the doc comments to match. I still need to check `ToJson` itself. If it serializes `_reports` directly, it will now produce an array of objects. If it reaches into `_reports` as a single object, it has to change. Any other code that reads `_reports` as one `TarasDto` also needs a look.

A test should add two reports with different `AzDate`s and one distinct row each. It should parse the JSON as an array and assert that each element pairs its own `HeaderTarasReport.AzDate` with its own `CodSarfasl`, in insertion order.